The print-and-save button on the direct-delivery billing screen has no test of its own. We need a regression test for how it behaves. When the consignee is empty, pressing it must not open the save confirmation and must not store the note. Once a consignee is entered, it should ask exactly once and, after a "yes", store the note under the screen's generated number with the quantity that was typed. The goods entry boxes also need checking, so that they don't pick up the skin's white button text colour and become unreadable.

The existing tests in this class already drive the billing screens end to end. They build a screen from `WorkForm.contentUIs` and host it in a real `Form`. They reach fields by name through the `Field<T>` helper, type into goods rows with `Type`, and read back through `Dispatch`. The earlier test ends by checking that a modified note keeps its number and its new consignee. What nothing covers yet is the print-and-save path. That path differs from a plain save because it shows a `SaveConsignmentNoteForm` confirmation before storing. A regression there, such as asking before validating or saving without asking, would go unnoticed.

The awkward part is the confirmation form. It is modal, so a test that clicks the button would block forever. I plan to start a short WinForms `Timer` before clicking. Each tick it looks through `Application.OpenForms` for any `SaveConsignmentNoteForm`, counts it and sets its `DialogResult` to Yes, which closes it. Because modal loops still pump timer messages, this answers the prompt from inside the click. I need `System.Linq` for `OfType` and `ToList`. The `ToList` matters because closing a form while iterating `OpenForms` directly would change the collection underneath the loop. The counter gives me the "asked once" assertion. I could instead call the button's handler directly, but its wiring and names are unclear. Invoking the protected `Control.OnClick` through reflection goes through the same event path a user click does, and it doesn't depend on the button being a particular control type.

Setup follows the pattern already in the class. I set `StaticDatas` for company user, input station and staff. I wait until the goods row field exists and the number box holds at least 8 characters, so the generated number is ready. Then I fill the consignor, arrival outlet text and tag, and the arrival-delivery radio button, and type a product name and a quantity of 4 into the row. The consignee is deliberately left empty for the first click. After that click I assert the counter is still 0. I also assert that looking up the number with `GetConsignmentNoteByConsignmentNoteNumberAndCompanyUserId` returns nothing, so a save that skipped the prompt would also be caught.

Then I fill the consignee and click again. Saving may finish after the click returns, so I use `WaitFor` until the lookup returns a note, keeping the message for later. Only then do I dispose the timer and assert that `asked` is exactly 1 and `TotalQuantity` is 4. Disposing the timer before the wait finishes could leave a late prompt unanswered.

The readability check goes at the start, right after the row appears. It asserts that the quantity box's `ForeColor` is not `Color.White`. This pins the skin problem without fixing on an exact colour. The host is disposed at the end like the other tests. No other file needs to change, as long as the screen already behaves this way; if the test fails, that is the behaviour to look at next.